In VNAchievementScript, the method that shows an achievement stores the selected entry in a local named tempObject. The name says nothing about what the value is, so the code is harder to read than it needs to be. It should use a clear name, and its behaviour must not change.

The method logs "Check Achievement" and records _AchievementIndex in m_CurrentAchievementIndex. It then reads the matching entry from m_achievementsData.achievements into a local called tempObject and uses it twice: once for m_AchievementName.text, and once for m_AchievementDesc.text, where " | " is replaced with a blank line. The icon is loaded separately by index through the AssetService. The local's name is the only problem. It is a VNAchievements value, so I am renaming it to achievement. That reads naturally and does not clash with any field in the method, which all carry the m_ prefix.

This is a pure rename inside one method, so nothing outside it needs to change and behaviour stays the same. That includes the existing comment about " | ", which I am not touching. A test, if one is wanted, only needs to check that the name and description text, including the " | " to "\n\n" replacement, are still set from the chosen entry.